The test suite spells out the same update-server paths over and over. MenuTest rebuilds the path of the offered version file, the offered updater and the downloaded updater inline each time it uses them. AvvioReteTest keeps its own private copies of two of them. If the stub server layout or the download location moves, several places have to be edited in step, and they can drift apart. These paths should be defined once and shared by every fixture that touches the update server.

Right now MenuTest combines Aggiornamenti with "TORVALIOLicenze/V.txt" in its TearDown, where it puts back "1000005", and again in the update test, where it bumps the file to "1000006". It combines Aggiornamenti with "TORVALIOAggiornamenti.exe" for the copy into Strumento and for the copy into Cartella. It combines Cartella with "TORVALIOAggiornamenti.exe" when deleting the downloaded updater. AvvioReteTest already has private readonly fields V and Scaricato for two of these, but it still writes the offered updater path inline. The cause is only that nobody lifted the paths into the shared Prova module, which already holds Cartella, Radice and Aggiornamenti.

I'll add three public readonly fields to Prova. V is the offered version file, Offerto is the updater as the server offers it, and Scaricato is where the program downloads it. V and Offerto each get a short doc comment. The V comment notes that tests restore 1000005. Then I drop AvvioReteTest's private fields, so its unqualified V and Scaricato resolve to the module members, and use the names everywhere in both fixtures.

Keeping per-fixture private fields would just copy the AvvioReteTest pattern into MenuTest and leave the duplication. The module is where the other shared paths already live. I must make sure no other fixture declares its own V or Scaricato that would shadow the module ones, which needs a look. I'll keep the names as they are, since AvvioReteTest already uses them. The Log and Backup locals stay inline, because they are local to single tests.

Behaviour must not change. Every new name has to combine exactly the same pieces as the inline code it replaces, so the existing update and remote-assistance tests still passing is the check.